The test class for the diagram's graph view model includes a test, AutoLayoutGraphOfFiveComponentsAndFourPathsLaysOut, that builds its own MSAGL geometry graph by hand and checks where nodes land. It does not exercise our view model, and its comment admits it only copies what GraphViewModel is assumed to build. It ties the suite to MSAGL's API and layout internals. Drop that test and update the class summary so it says what the class covers: the view model mirrors and lays out its dataflow graph, plus the graphs 010 builds for a package and a data flow.

The class summary lists three subjects today: the graph view model mirroring its dataflow graph, the dataflow graphs 010 builds for a package and a data flow, and "the auto layout's MSAGL graph". The last one refers to AutoLayoutGraphOfFiveComponentsAndFourPathsLaysOut. That test never touches GraphViewModel. It creates a GeometryGraph itself, adds a zero-size node named "__IXVATRO_DUMMY_NODE0", adds five 60-by-30 ellipse nodes and four weighted edges, runs SugiyamaLayoutSettings, and asserts that the Y order of the node centers runs down the chain and that the two children of node 2 have different centers. Its own comment says it reproduces the graph "as GraphViewModel builds it" because the edge view models need WPF, which Mono lacks. So it checks MSAGL against a copy of our code, not our code. If GraphViewModel changes how it builds the layout graph, this test keeps passing.

One option would be keeping the test and factoring the graph construction into a WPF-free helper the test could call. I'm not doing that here, because no other code file is changing and I want to leave production code alone. Removing the test is the honest option. I'm rewording the summary instead of just deleting the MSAGL clause: it now says the view model mirrors its dataflow graph and "lays it out (no visual involved)". That puts layout under the view model's responsibility, where it belongs. Whether the existing view model tests really check layout results still needs a look.

Nothing else in the class depends on the removed test. The preceding test, with its edge-label and SinkData/SourceData assertions, stays as it is. The usings for Linq and Tuple are probably still needed by other tests, so I'm leaving them in place. Once this is done, the MSAGL types are no longer referenced from this class.